Several 8-byte native handle holder structs have meaningless numbered names (NativeRecord06, 08, 09, 13, 19, 20), so the release helpers and tests that take pointers to them don't say what they hold. Give them names that describe their contents so the interop code reads clearly.

Each of these structs is the same 8-byte NativeCppClass wrapping one long. Only its type name tells you what the pointer inside refers to. NativeRecord13 is what ReleaseSmallHandleBlock takes to free a 2-byte block. NativeRecord06 is what ReleaseLargeHandleBlock takes for a 32-byte one. NativeRecord08 holds a JournalMgrBase.Mute for FreeJournalMuteHandle, and NativeRecord09 holds a NarrowString. NativeRecord19 and NativeRecord20 are only casts, through bta and bsx, in the observer release paths for OnDocWorksharedObserver and UIUpdateObserver. I'll rename the first four in place to SmallHandleBlock, LargeHandleBlock, JournalMuteHandle and NarrowStringHandle. I'll drop the last two here, since observer-base structs alongside UIUpdateObserver fit them better than generic handle names do. I'll also give the opaque helpers (bta, bsx, cln, clr, clq, chx, ckc, bwe) readable names.

The layout and size stay identical, so marshalling shouldn't change. Every cast site has to move with the rename, including the casts in the native tests. Any leftover reference to the old names should be a compile error rather than something that breaks quietly, but I still need to grep for stragglers. The existing tests already check what matters: each release zeroes its holder, releasing the same mute handle a second time deletes nothing, and ReleaseNarrowStringHandleAndFree with flags 0 returns the holder. Those should pass unchanged apart from the type names.